The device-hub tests that tap through a tag's screens pause for fixed times and hope the app has caught up. They wait a set few hundred milliseconds for a connect, a mute write, the tag settings bar or the quiet-zone list, and about a second for the map's address. On a slow or busy machine these pauses are too short and the tests fail for no real reason; on a fast one they waste time. The tests should wait for the thing each step depends on, with a generous upper limit.

Today each scenario is a Session of commands with Wait(n) pauses between them: Wait(300) after tapping the connect button or the mute button, Wait(700) before touching ConfigureTagSettingsBar, Wait(800) after OK or Cancel in the quiet-zone dialog, and Wait(1000) after picking the map pivot. Each pause is a guess at how long the app's async work takes. When it runs late, the assertions read output or settings that are not there yet. An Until helper already exists that polls a condition every 20 ms, but it is private to another test class and gives up after five seconds.

So I move Until to the shared base class as protected and raise its limit to twenty seconds. It is only an upper bound, so a higher limit costs nothing when things are quick and only helps on a loaded machine. Then I replace each guess with the condition the next step needs. After connecting, I wait until SettingsFactory.ForDevice(address).ConnectionState is Connected. After a mute tap, I wait until the alert-level write for that address is printed, except in the first mute test, where I wait for the tile's "_Muted_" text. For the map, I wait until AddressResolver.AddressCache holds "Mannerheimintie 1, Helsinki", then pause briefly so the screen can draw it.

For printed output I need to read what the running session has written so far. Session builds its StringWriter locally, so I also keep it in a static field and poll that. Console.Out may be written from another thread while I read, so the check takes a lock on Console.Out. One trap is that the same write can appear twice in one session. In the quiet-zone alert test, "00" or "02" may have been printed earlier, for example when the page sets up the tag. So the check can be scoped to text after the last echo of a named command ("> tap OkButton", "> tap CancelButton", "> toggle"), and it only counts writes that follow that step. If the echo is missing, LastIndexOf gives -1, which I clamp to 0 so the whole output is searched.

The 700 ms pause before the quiet-zone toggle is harder. It waits for the tag page to finish setting the tag up, and the "manage quiet zone" link does nothing before then. No public state shows this. The closest signal is the private ManageQuietZone field on TagSettingsBar becoming non-null, so I read it by reflection on the ConfigureTagSettingsBar found under the on-screen TreasureTagPage. It is brittle if the field is renamed, but it waits on the real precondition instead of a time, and a rename would make the wait throw rather than pass silently.

After OK in the wifi list, the saved SSID count in WifiQuietZoneListsSettings shows the save happened. The following "screen" command reads the redrawn list, though, so I wait for the expected count (2, then 1) and then keep a short sleep for the redraw, since I have no cleaner signal for that. The Wait(2000) after disconnecting stays, because the test checks a state seen partway through and I am not changing that flow here.

The tests keep their assertions. The point is that each assertion now runs only after the state it checks has arrived. A timed-out Until just returns, so a real failure still shows up in the assertion that follows, only later.